The dark syntax theme picker on the settings page reads theme entries by positional tuple slots, which hides what each value means. It should read the same entries by their meaningful names, so the picker code is readable and stays correct if the tuple shape is touched.

Right now the dark theme picker builds its options by projecting each entry of SyntaxThemes.Dark into a pair using Item1 and Item2. Those positional accessors say nothing about which slot is the display name and which is the theme value handed to DarkSyntaxTheme. The entries probably already carry element names like Name and Theme, or will with this work, so I'll use theme.Name and theme.Theme. That keeps the projected pair exactly the same as before: label first, value second, still fed to SettingsUi.Picker with the current DarkSyntaxTheme, the same update callback and minWidth 200.

I'm not changing the font size picker or anything else on the page. I still need to confirm that SyntaxThemes.Dark really exposes those element names; if it doesn't, the declaration has to gain them. A test should check that the picker labels and selected values match the dark theme list in order.